The list type used throughout the signature-verification code is accessed through opaque one-letter methods: `w()` for the element count, and `U(i)` or `N(i)` for the element at an index. Code that walks distinguished names, signer certificates, chain certificates and header lines is hard to read and review because of this, and two spellings exist for what seems to be the same lookup. I want every call site here to use clear names for "how many items" and "item at position i". Behaviour must not change at all. The same renaming is under way in the other files that use these types.

This file verifies a signature. It builds the issuer string by iterating the RDN sequence and each RDN's attribute list. It then looks for a matching certificate, first in `signerCerts` and then, if no signer certificates were given, in the certificates carried in the signature. It collects the chain certificates that follow the signer, hands their key bytes to `VerifyServerCertificate`, and raises error codes 201 or 198 depending on which lists are empty. `FindMatchingCertificate`, the name-collection routine and the header parser walk lists in the same way. Every one of these loops calls `w()` for the bound and `U(i)` for the element. The header parser uses `N(index)` instead.

No logic is wrong. The problem is that `w`, `U` and `N` say nothing about what they do, and a reader has to keep in mind that `w()` is a count while `U`/`N` are indexed reads. The other files being edited alongside this one give the list `GetCount()` and `Get(i)`, and give the text buffer and EC point readable names as well. So this file has to move to the new names at the same time, or it stops compiling once the old ones are gone. I am renaming the calls and nothing else. I am not rewriting the loops as foreach or with LINQ, even though that would read more cleanly. A mechanical rename is easy to check line by line against the old code. Restructuring loops that use their index, as the `afterSigner` collection does, would mix a behaviour risk into a change meant to carry none.

`N(index)` in the header parser needs a look before I fold it into `Get`. I expect it is the same indexed read as `U`, just under a second name. If it turns out to differ, for example by returning null or bounds-checking differently, then the `(TextAccumulator)` cast and the `MatchesPrefix` call after it would behave differently. So I check the list type's definition before treating the two as one.

The conditions themselves stay exactly as written. The count is still compared with `== 0` in `FindMatchingCertificate` and in the fallback to embedded certificates, with `> 0` for the error-201 branch, and with `== 0` for the error-198 branch. The null checks on `signerCerts`, `certificates` and `candidates` stay where they are, in the error branches and at the top of `FindMatchingCertificate`. The `?.ToString()` on the name entries stays, so null elements are still tolerated when joining names with commas. The casts to `RelativeDistinguishedName`, `AttributeTypeAndValue` and `CertificateManager2` are untouched. The wildcard-store branch that checks `GetKeyPassword().Equals("*")` is untouched as well.

Other users of the list type also need the same rename, or the build breaks. The files I know of are the TLS handshake code, the recipient-info decoding and the distinguished-name formatter. There are probably more call sites elsewhere in the project, so I will search for the old method names once the list type itself is renamed, and let the compiler find any I miss.

Since nothing should change, tests should pin down current behaviour rather than new behaviour. Verifying a signature with a matching signer certificate should still succeed. Passing a non-matching signer certificate should still give error 201. A message with no certificates and no signer certificates should still give 198. The issuer string built from a multi-RDN, multi-attribute name should come out identical, in the same order. Chain certificates after the signer should be passed through in order. A multipart message should still have its Content-Type header line found by the header parser, which exercises the former `N` path.